In the reservation-photo flow, the local variable that holds the value of ChavesSeguranca.Chchave is called statuscadastro, as if it were a registration status. That misleads anyone reading the "000-RESSALVA" checks. It should get a name that says it is the key value, with no change in behaviour.

Right now the method copies ChavesSeguranca.Chchave into a local named statuscadastro. It compares that local with "A6NEP7", together with ctipoocorrencia being "000-RESSALVA", in two places. One is the outer if before the loop over pastatemp. The other is an else-if inside that loop, which also checks existesemimagem. The nearby comment already calls this a registration key, so the name "status" contradicts both the comment and the value. I'm renaming it to cChave, which follows the lowercase "c" prefix used by ctipoocorrencia. I could instead read ChavesSeguranca.Chchave directly in each condition. Keeping a single local keeps the conditions short and avoids reading the property again on every pass through the loop.

Both comparisons have to switch to the new name together. I still need to check whether statuscadastro is used anywhere else later in this method. No other file should need changes, because the variable is local. Behaviour must stay identical. Testing should confirm that a "000-RESSALVA" occurrence, with and without the .tmp photo, follows the same branches and shows the same messages as before.